In the point game's root class (`RootForPointGame`), several helpers have short names that say nothing: `pix`, `bqah`, `bqam` and `phu`. The message handler for the subgame messages (dealing hand cards, bet notices, bets, compare results, added chips, showing the last card) calls `pix` before acting on each message. Nobody reading that code can tell what the check does without opening its body. Give these helpers descriptive names so the sequence check, the head-texture lookup and the five- and seven-seat position lookups read clearly. Runtime behaviour should not change.

Today the dispatcher in this partial of `RootForPointGame` checks whether `msg.data` is each of six subgame message types. For each one it casts, then calls `pix(x.logicSeq)`, and only runs the handler when that returns false. Those handlers are `OnSendHandCard`, `OnNoticeBet`, `OnSendBet`, `pjf`, `piy` and `OnShowLastCard`. `pix` logs the incoming seq against `this.mLogicSeq`. It then branches on whether `mLogicSeq` is not equal to seq, seq - 1 or seq - 2. So it is a gate that decides whether a message's logic sequence is out of step and the state needs reverting. The name hides all of this.

I'm renaming `pix` to `CheckNeedRevert` and updating all six call sites here. Each site keeps the same negation, so a message is still processed only when no revert is needed. In the same pass I'm renaming the other obscure members in the main part of the class. `bqah` becomes `GetHeadTexture`, `bqam` becomes `GetFiveSeatPoint`, and `phu` becomes `GetSevenSeatPoint`. Their callers in the other PointGame files get updated too: the two head-texture wrappers and the four seat-position assignments. The bodies, the clamping of index to 0..4 or 0..6, and the visibility modifiers stay the same. Changing the handlers `pjf` and `piy` is out of scope for now. They could get the same treatment later.

The main risk is a missed reference, and since these are instance methods on a partial class the compiler will flag any. I still need to check for string-based calls such as SendMessage or reflection that use the old names. I'll also make sure the new `GetHeadTexture` on the root doesn't clash with the private `GetHeadTexture` in the PointGame class that calls it. They are on different types, so it should be fine. A test only needs to confirm the project compiles and that messages with in-window and out-of-window seqs are handled exactly as before.